The animation command plugin no longer builds against the current interop layer. Its files still import the old driver and parameter namespaces and use enum names from that layer. Those are the long prefixed camera projection constants, the old object-type constant for instances, and the old projection-type enum on the viewer. The plugin needs to compile against the M3DCLI and AnimationDesignerCLI assemblies. Camera animation recording and instance path conversion must keep working as they do now. Until this is fixed the animation designer features (recording camera moves and keyframing instances) cannot ship.

Today this command builds a view matrix from the camera, then picks orthographic or perspective by comparing GetNViewer().GetCameraProjectionType() against CLI_CAMERA_PROJECTION_TYPE.CLI_CAMERA_PROJECTION_ORTHO. It then passes a CLICameraProjectionType value to AnimationAPI.RecCameraTargetRot. Later it converts each model path with ConvertPlcPathToSAPlcPath(path, 16, CLITargetObjectType.CLI_OBJECT_INS). Every one of those enum spellings, and the MVPDriver.M3DView, DriveDesigner.PageControl, Base.Param, Base.Command and AttributesWPF imports, belong to the interop surface the project has left. The M3DParam alias goes with them. So the file fails at the using block and again at each enum reference.

The fix is a mechanical rename, not a rewrite. I swap the imports for M3DCLI and AnimationDesignerCLI. CLI_CAMERA_PROJECTION_ORTHO becomes Orthographic and CLI_CAMERA_PROJECTION_PERSP becomes Perspective. The viewer comparison uses ProjectionType.Parallel, and CLI_OBJECT_INS becomes INS. I could add compatibility aliases or a shim mapping the old names, but the other command files in this plugin are being moved the same way. Keeping one vocabulary is better than a translation layer nobody owns. I keep the duplicate using of MIROVIA.SView.Base as it is, since it is harmless. The ortho/persp branch, the screen size math, the viewAspect value and the false flag passed to RecCameraTargetRot all stay exactly as they are.

The subtle point is semantic equivalence. The viewer's "Parallel" has to mean what the old ORTHO meant. Otherwise the branch flips and perspective cameras get recorded with ortho sizes. I should confirm that in the new ProjectionType definition. I should also check that Orthographic and Perspective carry the same underlying meaning that RecCameraTargetRot expects. The same goes for INS and the literal 16 passed to ConvertPlcPathToSAPlcPath. The sibling files need the same treatment: the touch handler's TOUCH_MASK cases, the other ConvertPlcPathToSAPlcPath callers, and the container class that drops the Utils. qualifier on ControlResource.FindString. Any remaining reference to M3DParam or the removed namespaces elsewhere probably also needs a look.

For testing, first the plugin must compile cleanly. Then I record a camera keyframe in both projection modes and check the screen size passed in. In parallel mode it should be the ortho size. In perspective mode it should be the tangent-derived height with width scaled by aspect. I also check that a selected instance still yields the same SA placement path and is accepted by IsInsCanRecToCurAni.